On the Manage Users screen, a user added right after another user is selected can end up with that user's recon group rights. The previous user's checked recon groups stay ticked and are saved with the new account. A new user should start with only the default rights, whichever user was focused before they pressed Add User.

In FManageUsers, adding a user sets `_addUser`, calls `_usersGrid.AddNewUser()` and refreshes `settingsUser` with `CManageUsersHandler.SetupNewUserDefaultSettings()`. It never resets `_reconGroupTreeList`, so the tree keeps the checks of the user who was focused, and saving probably reads those checks as the new user's rights. The fix is to keep the default settings object and pass its `Rights` to `_reconGroupTreeList.AddUserCheckedUserRights`, so the tree and the settings grid come from the same source. I could clear the tree instead, but that would drop any defaults the new user should have. The entity-admin branch hides `checkButtonRightsGroupsEnable` and leaves it as it was. A check left from an earlier profile then carries over unseen, so I also uncheck it before `SelectRigtsGrid(RightsGrid.ReconTree)`. Once it is unchecked, the doc comment in the entity-admin test about memberships being kept on a profile change is no longer accurate, so I'll trim it.

For the test, I'll extend the existing scenario just before the entity-admin test. It opens the screen, focuses that user's row in the grid's `view`, presses `toolStripButtonAddUser`, types a unique name and saves. It then asserts that the new user's `ReconGroupsPermission` does not contain `allowed` and that no dialog appeared. The list may be null for a new user, so I'll treat null as empty.